Three problems in the map/event editor. Opening another map reloads the shared breakpoint set from storage, so breakpoints set or cleared in this session are lost. Highlighting a page and control's actions crashes when a linked action has no owner. Clearing the in-scope flag for objects that belong to the current performer only happens on some paths, so stale scope markers remain. Breakpoints should persist across maps, highlighting should not crash, and scope should always reset.

The map constructor ends by assigning `breaks = BreakPoints.LoadBreakPoints()`. Its comment says the shared set is meant to replace the one in memory, and `breaks` is probably a static shared across map instances. So every newly opened map throws away edits to the set that were not saved. I load from storage only when `breaks` is null. That keeps one in-memory set for the session and still loads it on first use. I don't add any explicit reload step, because nothing here needs one. In the highlighting code, the check of `pageID >= 0 && ctrlID >= 0` goes straight on to read `ActionOwner.PageID` and `ActionOwner.ControlID` on the `EventLinkDestAction`. A destination action without an owner therefore throws. I add a null check on `ActionOwner` to the same condition, so ownerless actions are just not highlighted yellow.

The loop over `this.Controls` sets `InScope = false` on each `MapObject` whose performer is this page (ParentID -1 and a matching ID) or a child of this `Performer`. Right now it sits inside the enclosing block, after the branch that clears `lstProperty`. That means it only runs when that block's condition holds. I move it out one level, after the closing brace, so it runs every time, and leave the loop body as it is. Tests should check that breakpoints survive opening a second map, that highlighting with an ownerless action doesn't throw, and that scope resets on the path that used to skip it.